The file-merge routine has redundant syntax that makes it harder to read. There are unneeded casts on the 0xFF padding bytes, extra parentheses in the loop bounds and while condition, and uneven spacing in the end-of-file check. Please tidy it so the code is clearer to review. The output must not change.

The routine pads the output with 0xFF up to count_start, then copies file1 while start is not -1 and count_start is below count_end. After that it prints the overlay message if the copy stopped before file1's end, and pads again up to count_end. The logic is fine, but the syntax gets in the way. WriteByte takes a byte, and 0xFF is a constant that fits in one, so the explicit (byte) cast does nothing. The parentheses around count_start, around the count_end comparison and around -1 are also redundant. The comparison "start!= (-1)" is missing a space.

I am only dropping the casts and parentheses and fixing the spacing. I am not restructuring the loops, because that would risk changing what they do. All the bounds keep their strict less-than comparisons. Nothing outside this method needs to change. A check should confirm that merging the same inputs produces a byte-identical output file, including the 0xFF padding, and the same console message as before.